The component save routine reads the model code, manufacturer, description and base model as if they were named members of the component data object. That object does not expose them that way, so the project does not build. The four values must come from the object's named entries.

Right now the routine calls oCompData.ModelCode, .Manufacturer, .Description() and .BaseModel() directly. Those members probably do not exist on the object's type, which looks like a collection of properties keyed by internal name. That would explain why the compiler rejects these calls. Other files are getting similar build fixes, such as EnumDataType.kNumber, so I am treating this one as the same kind of mismatch. I will look each value up by key and read .Value, which keeps the existing quote-doubling with Replace as it is.

Some edge cases need care. BaseModel stays inside the existing Try, so a missing key or empty value is still ignored and BaseModel stays String.Empty. ModelCode and Description are not guarded. If their entry is missing or its Value is Nothing, the lookup or Replace probably throws, so I still need to check what the indexer does with an unknown key. A test should show that the four values match the stored properties and that a component without BaseModel saves without error.